The league standings ranking code in PanelClasificacion carries a redundant counter that mirrors the inner loop index and needs an explanatory doc comment. It should read clearly, with identical ranking results, so future maintainers aren't confused by a second variable that adds nothing.

The ranking method loops over the first equipos teams in ligaJugador. For each team i it resets Clasificacion to 1, then walks c from 0 up to equipos. It bumps Clasificacion whenever another team has strictly more Puntos. Inside that inner loop, m starts at -1 and is incremented before each comparison, so it is always equal to c. The comparison indexes ligaJugador by m. The doc comment even has to say "The m counter always equals c" to explain it.

I'll drop m and index by c directly. That keeps the strict less-than, the tie behaviour (30, 28, 28, 25 giving 1, 2, 2, 4) and the equipos bound exactly as they are. The sentence about m goes out of the summary, and the rest of the comment still holds. A test should confirm that tied points share a rank, that the next rank is skipped, and that equipos of 0 leaves the entries untouched.